Several COM wrapper classes in the xTInstrument namespace, including ElectronBeamClass, FibGunControlStateControlClass and ExternalModeSettingsClass, say they implement an events interface such as ICPBeamEvents_Event but declare none of its events. The code cannot build cleanly, and callers cannot subscribe to beam, gun-state or external-mode notifications through these classes. Each class should expose every event its listed events interface defines, with the right handler types, so the interop library compiles and clients can hook instrument events. The existing class bodies should stay as they are.

Each of these classes is declared as a plain class that implements its main interface, its coclass interface, and an events interface: ICPBeamEvents_Event, IFibGunControlStateControlEvents_Event or IExternalModeSettingsEvents_Event. The bodies hold the methods and properties but probably none of the events those interfaces require. That leaves them unimplemented, which the compiler rejects, and it is the same gap the new partial declarations fill for AlexMementoClass, AlignmentProcedureClass, AperturesClass and others. The coclass interfaces such as ElectronBeam also have to exist with matching Guid and CoClass attributes, so the types these classes implement resolve.

Rather than put event declarations inside each long class body, I am making these classes partial. Their events then sit in one separate place, grouped per class, declared as public virtual extern events in the same style as the other partial parts. This keeps the existing bodies untouched apart from one keyword, and it lets me audit every class against its events interface in one spot. Editing each body in place would scatter the same kind of addition across a very large file and make the pattern harder to check.

The event names and delegate types must match the interface exactly, or the class still fails to implement it. Some events interfaces, such as IActionEvents_Event, declare no events, so classes that list only those need no partial part. Other classes listing non-empty events interfaces still need a look for the same gap. A test should check that the project builds, and it should use reflection to confirm that every class implementing an events interface exposes each of that interface's events with the same handler type.